The recharge screen's pay platform addresses are fixed in code. Card pay always goes to one hardcoded yeepay gateway for its pay request and its pay result, and the web pay's product list and pay page have no configurable address at all. So a test or another deployment cannot point them at a different server. These addresses should come from the client settings the way the other server addresses do. After a channel reports a payment, the shown cash should also refresh.

GameClient already reads its server addresses from the settings config: the pleasure ground URL, and the chat host and port. Recharge, however, builds the yeepay URLs from a literal gateway prefix, both in the pay_request.php call and in CheckYEEPAYStatus for pay_result.php. I'll add three public strings to GameClient and fill them in the same loading block: the pay list URL, the pay page URL and the yeepay base URL, read from aliPayListURL, aliDoPayURL and yeePayURL. Recharge then joins the yeepay base with the script name, so the configured value has to end in a slash. Keeping these as public fields rather than values passed into Recharge lets a test set them directly on GameClient.Instance before opening the screen. One risk: the config lookups use ToString() with no check, so every settings file that gets loaded needs all three keys. I still need to check which files those are.

A channel's pay reply should also refresh the user info. I'll add a small public method that calls UserData.Instance.RequestUserInfo, so the SDK callback can trigger the request and the screen shows the new cash. Tests should point all three URLs at a stand-in server. They should then check that the card form's request and its result poll reach the configured yeepay path, and that the product list loads from the configured list URL.